The test host's setup code carries some clutter. The tutorial ring positions and the menu tutorial's hinted steps are public on `Host`, though the code shown only reads them inside the class. The battle-rendering setup writes the generic collections namespace out in full every time it builds the flare quad. One summary comment has a line that runs far past the width of the others. This should be tidied so the helper exposes only what callers need and reads consistently. How any scene is set up must stay exactly the same.

`Host` is a static partial class that the test scenes use to set up their objects. `TutorialRings` holds the positions of the tutorial course's rings in driving order. `MenuTutorialSteps` lists the menu tutorial steps that show a hint, and today that is only `HardMoneyPopUp`. Both are declared `public static readonly`. In `AddBattleRendering`, the flare quad gets its vertices, UVs and triangles from `System.Collections.Generic.List<...>` written out in full three times, and the doc comment above that method has one line that runs much longer than its neighbours.

I want to make both arrays private. Then the class no longer exposes mutable array contents that outside code could rewrite, since readonly only guards the reference. Before I do, I need to search the rest of the project for uses outside this file. `Host` is partial, so its other parts can still reach private members. Anything in another class, such as a tutorial test, would stop compiling. I know the new tests reach `Example.Host.DebugScene`, so some members of `Host` must stay public. I'll leave that one, and anything like it, as it is.

For the collections, adding a `using System.Collections.Generic` at the top is the clean fix. Then `List<Vector3>`, `List<Vector2>` and `List<int>` read the same as the rest of the file. I'll check that no other `List` type in the namespaces already imported, `System`, `DesertWars` or `UnityEngine`, becomes ambiguous. The mesh data itself stays the same: four corners at ±1, UVs zero, right, one and up, and triangles 0,1,2 and 0,2,3 in submesh 0. The comment I only rewrap. Its content about the rig camera, the sun's shadow camera, the lamps' flares and the force-field colours stays the same.

Nothing here should change behaviour, so the test for it is that everything still compiles and the existing scene tests pass unchanged. The tutorial course should still place its four rings in order. The menu tutorial should still hint only the hard-money pop-up. Battles should still draw flares through `FlaresRenderer` with the same quad.